The liveness reward indicator keeps saying a gift is ready to collect even after the server reports that the gift was taken. The hero's record of taken liveness gifts should match what the server sends, so the indicator clears once the gift is claimed.

Hero keeps two records of taken gifts. One is m_GotRewards, a plain list read only by HasGetReward. The other is m_gg_giftGet, which the game-guide gift handler fills when the server replies with message 6303. ActivityMgr's liveness award state asks HasGetReward, so it never sees gifts the server marks as taken. After a 6303 reply marks gift 1 taken, GetLivenessAwardState still returns true. I will drop m_GotRewards and have HasGetReward read the TW entry of m_gg_giftGet. Keeping two lists in sync would only move the problem somewhere else. TW is probably index 0, since the tests use [0], but I still need to confirm that the TW slot always exists before it is indexed.

Anything else that reads or writes m_GotRewards has to move to m_gg_giftGet. That includes ActivityTests, which seeds the taken gift. The GameHandlerTests case should check that GetLivenessAwardState is false after the server marks the only affordable gift as taken.